The scheduler code asks each employee questions that the employee record cannot answer yet. Has this person already been given a function on a given day? What shift is on their day, without the "*" that marks a pre-scheduled shift? Can they do a function at all, or at a given competency level, with fallback to a better level where the function allows it? Are they employed at any point in the period? How many hours are they still missing? Each call site would otherwise work these out in its own way, and the answers need to be the same everywhere.

EmployeeInfo in SchedulerModuleV2 already holds the raw data. Schedule is an array of shift names per day, and pre-scheduled entries carry a leading "*". ScheduleVagtID maps a day index to the spec ID assigned on that day. Competency is looked up by spec name. There are also CompetencyPeriods, CompetencyPercent, TargetHoursTotal and HoursBalance. What it lacks is behaviour. The allocation code, including the new round helpers in SchedulerModuleV3 that call emp.CanDoFunction, works in terms of questions like "assigned to this function today" or "can work this level". Each caller would otherwise have to re-derive these from the raw fields, and each would handle nulls and the "*" prefix in its own way.

I am putting the checks on EmployeeInfo as instance members, so call sites read as emp.Something. I am also keeping thin module-level wrappers: HasFunctionOnDay, CanWorkFunctionByCompetency, CanWorkThisFunction and CanWorkCompetencyLevel, for code that uses the free-function style. Writing these out at each call site is what the code currently invites, and it is exactly what drifts. HasBlockOnDate is the same test as IsAssignedToFunctionOnDay. I am keeping both names because callers use both, and a single body means they cannot disagree. FullTimeScore returns HoursBalance, which is the same value GetPriorityScore uses. That keeps "hours missing" a single notion rather than a second formula that could diverge from the candidate score.

The competency rules are the part to get exactly right. HasCompetencyAtLevelWithFallback takes the best level match for the day from GetBestCompetencyLevelMatch. It accepts an exact match. When the spec's AllowCompetencyFallback is set, it also accepts any non-negative index below the requested one, because a lower index is more preferred. A negative best means no match and never passes through the fallback. CanWorkCompetencyLevel answers a different question: does the employee hold the level's competency ID anywhere? It returns True for an index outside the requirement list, for a missing list and for a blank ID, since those ask for nothing. Otherwise it accepts a CompetencyPeriods entry with that FunktionId and a Percent above 0, or a positive CompetencyPercent entry. The period check deliberately ignores dates here. The day-specific question belongs to the fallback check.

Edge cases also sit in the day-level helpers. GetShiftOnDay returns "" when Schedule is Nothing or the index is outside the array, and it strips only leading "*" characters. IsAssignedToFunctionOnDay returns False when ScheduleVagtID is Nothing or has no key for the day. IsEmployed ranges over Schedule.Length and asks IsEmployedOnDay for each day, so it assumes Schedule is set. That is probably true for every scheduled employee, but it needs a look. CanDoFunction relies on Competency(spec.Name). I still need to check what that indexer returns for a spec name the employee has no entry for, rather than assume it yields 0.

CanWorkThisFunction adds a TargetHoursTotal above 0 to ShouldSchedule plus competence. That means staff without an hour target never become candidates through it. Call sites that should include such staff must use CanWorkFunctionByCompetency instead. I will go through the V3 callers to make sure each picks the intended variant.

Tests should cover these points. GetShiftOnDay strips "*" and returns "" for negative, too-large and null cases. The assignment check returns False on a missing day. Fallback accepts a lower index only when the spec allows it, and rejects a negative best. CanWorkCompetencyLevel returns True for -1, for an index past the end and for a blank ID. It finds the ID both in periods and in CompetencyPercent, and ignores zero percentages. CanWorkThisFunction rejects a zero hour target. FullTimeScore equals HoursBalance.